The method that decodes an anti-code declares the temporary strings s1 and s2 at the top, empty, and uses each only once. This makes the method harder to read. It should be tidied up to match the cleanup going on elsewhere in the repositories, with its behaviour left exactly as it is.

Today the method declares s1 and s2 as empty strings in its variable region. After the early return of -1, it fills them with antiCode.Substring(4, 4) and antiCode.Substring(8, 4). Each one is then passed once to HelperInfrastructure.DecryptCode together with code3. Neither value is read again, so the variables add nothing. I'll put each Substring call directly into its DecryptCode call and drop both declarations. I'm not pulling the substrings into a helper, because two single-use calls don't justify one.

The substrings are still taken at the same point, after the -1 guard, with the same offsets and lengths. Any out-of-range behaviour therefore stays where it was, and code1 and code2 get the same values. The other files are getting the same kind of tidy-up, such as collapsing variables that are declared and then assigned. No callers change. A test should confirm that known anti-codes, and ones that hit the -1 path, give the same results as before.